The attendance approval view model refers to the detail action enum as Enums.DetailActionEnum. The project is moving its enums into the DaltaLio.Helpers.Enums namespace, and this qualified name does not match that layout. The approve and reject handling, and the file, should build against the enum at its new home while behaving exactly as before.

Right now this view model qualifies every use of the enum as Enums.DetailActionEnum: in OnApproveApplicationCommand, in the reject handler, in the signature of ProcessRequest, and in its two switch cases. DetailActionEnum is now a plain type in DaltaLio.Helpers.Enums, with members SUBMIT, DELETE, CANCEL, APPROVE, REJECT and CHECK_STATUS. Other files are moving to the same layout. Some import DaltaLio.Helpers.Enums. Others turn using directives on nested names like NavigationMenuEnum and StatusEnum into using static. I plan to import DaltaLio.Helpers.Enums and use the bare DetailActionEnum name. I could instead fully qualify each use, but that would be noisier and out of step with the sibling files.

I have to keep the existing using DaltaLio.Helpers, since the view model probably still needs other helpers. It is still worth checking that nothing else in that namespace named Enums or DetailActionEnum makes the bare name ambiguous. The behaviour of ProcessRequest stays the same. REJECT calls RejectApplication and APPROVE calls ApproveApplication, and each then runs DeleteItem and returns the message. If the repository throws, DeleteItem is skipped, so the row stays. A test should pin down that approve and reject still hit the right repository call and remove the row only on success. It is probably also worth checking that any derived class overriding ProcessRequest compiles with the new parameter type.